Loading a second CSV file into the credit algo close-position screen while logins from an earlier load are still running leaves the login bookkeeping in a mixed state. The background login loop is started before the file is even parsed, and login callbacks from the old file keep counting toward the new file's completion. The result can be a loop that exits too early or never exits, and commands that are enabled or disabled wrongly. Each file load should track only its own logins, and a stale loop or stale callback should have no effect on it.

Right now LoadFile calls RunDoAccountLogin before ParseFileContent. The comment says the loop is meant to pick up rows as parsing queues them. That loop spins under _calLoginCountLock and waits for _LoginIsComplete, then resets _LoginCompleteCount to 0. Each row's login callback adds one to _LoginCompleteCount under the same lock. Once the count reaches the row count it sets the completion flag and requeries commands. Nothing ties a loop or a callback to a particular load. If the user reloads, the old loop keeps running next to the new one, and late callbacks from old rows add to the new count. Only one shared _LoginIsComplete and _LoginCompleteCount exist, so two loops can race over resetting them.

I'm going to add a generation counter, _LoginGeneration, guarded by the existing lock. At the start of ParseFileContent I increment it, capture the value, and reset _LoginCompleteCount and _LoginIsComplete, so each load starts clean. Each row callback closes over the captured generation and returns early without counting if the current generation has moved on. RunDoAccountLogin captures the generation when it starts, and inside its loop it breaks as soon as the generation differs. Only the newest loop survives.

For that capture to be correct, the loop has to start after parsing has bumped the generation. So I'm moving RunDoAccountLogin into the branch where parsing returned at least one line. That also stops a loop from spinning when the file is empty or failed to parse. I'm choosing this over cancellation tokens or trying to stop old tasks directly. Everything already synchronizes on _calLoginCountLock, and a plain int compared under that lock is the smallest fitting mechanism. The doc comment on LoadFile needs to change to say the loop now starts after parsing.

Edge cases: if parsing throws after the generation is bumped, no new loop starts and the old loop exits anyway, which is acceptable. A test should load one file, then reload before its logins finish. It should then confirm that late callbacks from the first load don't change the second load's completion count, that the first loop ends, and that completion fires only when the second file's own callbacks reach its row count.